When the dragon bag shrinks by several pages at once, for example after releasing or merging many dragons, the panel can stay on a page index past the end and show an empty page. It should land on the last page that exists.

Right now, after recomputing m_PageNum from m_AllDragons.Count and PerNumber, the code checks whether m_CurPage is at or past m_PageNum. If it is, it steps back exactly one page, clamped at 0. The existing comment already says only one step is taken. So if the bag drops from, say, page 5 to a total of two pages, m_CurPage ends up at 4 while valid indices stop at 1. SetPageButtonState and SetPageDatas then run against an out-of-range page.

A loop that keeps decrementing would work, but it is pointless when the target is known. I'll set m_CurPage directly to m_PageNum - 1, still clamped so it never goes below 0. That clamp matters when the bag is empty and m_PageNum is 0. The outer condition stays as it is, so a page that is still valid is left alone. I'll also rewrite the comment to match. A test should shrink the bag by several pages and confirm the current page becomes the last one. It should also empty the bag and confirm the page becomes 0.